When a caller stops enumerating a tag's child chunks early, for example by breaking out of a foreach or calling First(), the parser's chunk state is never restored. Later parsing then runs against a stale pushed state. Restoring the state should happen however enumeration ends.

This is an iterator. It calls _Parser.ChunkPush() and then yields each chunk from _Parser.ParseNext(false). The walk stops when the matching end tag for TagName arrives, and that end tag is consumed but not yielded. The walk also stops when ParseNext returns null. Only after the loop finishes does it call _Parser.ChunkPop(). If the consumer disposes the enumerator before reaching the end, execution never gets past the yield, so ChunkPop is skipped. The same happens if ParseNext or the consumer throws. The push/pop pairing on the parser is left unbalanced.

I'll wrap the loop in try/finally and put ChunkPop in the finally. The compiler runs iterator finally blocks on Dispose, so an early break, LINQ operators like First or Take, and exceptions all restore the state. Popping manually at each exit point would not work, because the consumer controls early termination. Loop behavior otherwise stays as it is. I still need to check whether ChunkPop tolerates being called after a ParseNext exception. Tests should break after the first child and then confirm that subsequent parsing continues from the correct position. They should also confirm that full enumeration still pops exactly once.